The rate-loading code in BelraBex still depends on the legacy Infrastructure.MISM models and enums, and on BusinessRules for the current date. This blocks moving the project onto the shared Infrastructure.Common layer, which neighbouring code is already being moved to. The month-rate queries, the newer-rates lookup, the package/extras lookup and the latest-rate-month query should build from the common types and utilities. They should produce the same SQL against SdMonthRates and SdProductRates, so the project can compile and run without the MISM references.

Right now this file imports Infrastructure.MISM.Models and Infrastructure.MISM.Enums and reaches into them in several ways. Table names in the hand-built SQL come from TABLE.SdMonthRates.ToString() and TABLE.SdProductRates.ToString(). The rate name's id is read through the MISM-style field pRateName.mRateNameID. "Now" comes from BusinessRules.Formatting.GetCurrentDateTime(). The newer-rates method also calls SdhMonthRates.Load with a join clause, an order-by of " DateFrom DESC" and a false flag. Sibling files are already dropping MISM enums for Infrastructure.Common.Enums, such as ReservationStatuses and ProductTypeTypes, and LordaliaProduct is being dropped for ProductConsts. This file is one of the remaining holdouts.

The need is only to cut the MISM dependency. I replace the TABLE enum with the literal table names "SdMonthRates" and "SdProductRates". That gives the same text the enum's ToString produced, assuming the enum member names match the table names, which they must for the queries to have worked. I also read pRateName.RateNameID, which is probably the property name on the common rate-name model. I take the current date from Methods.GetCurrentDate() in Infrastructure.Common.Utilities, which means swapping the MISM usings for that one.

I could add a local constant or enum for table names, but that just recreates the TABLE enum in another place. The other files inline table names directly in their SQL strings, so plain literals fit the existing style. For the date, I could keep BusinessRules, but the point is to depend on the common layer only.

The Load call needs care. The common SdhMonthRates.Load probably takes only the where/join clause, so the call passes just the join. That means the query no longer asks for " DateFrom DESC" ordering, and the false flag goes away. I need to check what callers of the newer-rates method do with mRateVals. If any of them assumes the newest DateFrom comes first, it needs its own ordering or a Load overload that accepts one. I don't want that to slip through quietly.

On dates, the first method uses only Month and Year, so a date-only result changes nothing there. The second method compares pFromDate.Value against the current date and replaces it when pFromDate is null or later. If GetCurrentDate drops the time part, a pFromDate later today now counts as "later" and gets clamped to today. Every later use reads only Year and Month, so the SQL should come out the same either way. The null case still falls back to the current date. The remaining SdMonthRates uses are in the WITH (NOLOCK) union with {0}/{3} placeholders and in the TOP 1 MonthVal, YearVal query, and those only need the literal name. Nothing else in the file should still reference TABLE, BusinessRules or mRateNameID. Any leftover use would fail to compile once the usings go, which helps catch them.

A test should pin down the generated SQL text. For a fixed rate name id and a fixed from-date, the month-rate and extras queries should still contain FROM SdMonthRates M, the SdProductRates join, the RateNameID value and the same year/month bounds as before. It should also cover a null pFromDate and a future pFromDate, both of which should fall back to the current month and year. The latest-rate query should return the top year/month for a given RateNameID. Finally, the test should confirm the order in which the newer-rates method returns its values, so that any dependence on DateFrom ordering shows up.